CorTypeUniverse casts the result of the app domain lookup to CorAppDomainInfo at several call sites. The cast no longer adds anything, and it clutters the type-resolution paths with noise, along with a similar redundant nullable cast elsewhere. I want these redundant casts gone so the code reads cleanly and produces no redundancy warnings. Behaviour, including the "not loaded" exceptions, must stay exactly the same.

In CorTypeUniverse, the code fetches an app domain info through AppDomainsManager.GetAppDomainInfoById. At four places it casts that info to CorAppDomainInfo: in the plain type lookup, in the module-aware lookup for both the with-module and without-module branches, and in GetReifiedType. The casts exist only to satisfy the parameter type of GetType. That only works if the manager already returns CorAppDomainInfo, probably through its generic type, so the cast is an identity conversion that analysers flag as redundant. I'll confirm the manager's return type before relying on that, because otherwise the compile will tell me. A cast to a reference type lets null through, so the null checks that throw InvalidOperationException behave the same whether the cast is there or not. Nothing changes at runtime.

The other option would be to keep the casts as explicit documentation of the type. Declaring the local with var and passing it straight through says the same thing with less noise. In the interpreter comparison code, the `(int?) null` in the conditional is redundant as well, because the method's return type already gives the conditional a nullable target type. I'll drop that cast too. No new tests are needed. The existing type-resolution tests should still pass, and so should the tests that expect the "not loaded" exception for an unknown app domain id.